The suggestion box's ParentControl can only be assigned a value already typed as a control. Callers holding the host only as a general object reference must cast first. Any assigned value should be accepted, with anything that isn't a control treated like no value, so the list falls back to the box's own form.

Today ParentControl is typed Control, and the host for the suggestion list is resolved as ParentControl, else FindForm(), else Parent, returning early if all are null. I want the property typed as object so any value can be assigned. The host lookup then treats the value as a control only when it actually is one. `as` binds tighter than `??`, so a non-control value or null falls through to FindForm() and then Parent, with no exception. I prefer this lenient fallback to throwing in a setter, because the box then stays usable when given an odd host. I'll update the XML comment so it says the property is meant to be a control, normally a form, and defaults to the box's form.

Any other place in the class that reads ParentControl and uses Control members now needs a cast or the same `as Control` pattern, so I still need to check every use. Callers in other files may also need adjusting. Tests should pin down the host chosen in three cases. An assigned Form should be used. A non-control object should behave exactly like null and use the box's form. With neither a form nor a ParentControl, the box's Parent should be used.